Toggling the power-off memory switch on the sensor device page sometimes sends several commands for a single tap. The count grows each time the UI is refreshed. One tap should send exactly one command, no matter how often the page refreshes.

UpdataUI sets powerOffMemorySwitchCell.SwitchOn from power_off_memory and then subscribes a new lambda to the cell's Switched event. It does this on every call, even though nothing ever unsubscribes. Because UpdataUI runs on each refresh, handlers pile up. After N refreshes, one tap fires N lambdas, and each computes the inverse of power_off_memory and calls SendCommand. I could move the subscription into setup code or keep the lambda in a field and unsubscribe it first. The smallest fix is a switchHandlerAdded field, so the subscription happens only on the first call. Setting SwitchOn and reloading ContentTable still happen every time. The lambda reads power_off_memory when it runs, so a single handler still sends the right inverse value after later refreshes.

I should probably check whether the page or cell is ever recreated. A new cell would then be left without a handler, because the flag stays set. A test should refresh several times, tap once, and assert SendCommand runs exactly once with the inverse of the current state.